The settings data access class uses local variable names that do not describe what they hold. The list of settings built from the AYARLAR table is called `hmp`. A plain settings data object is called `pRow` in several places, which suggests a table row even though it is not one, and this sits right beside real `row` variables. That makes the code easy to misread when tracing how settings move between rows and objects. The names should say what each variable actually is, and the behaviour must stay exactly the same. This matches the naming cleanup happening across the project.

The settings data access code loads the AYARLAR table and builds an observable collection of SettingUIObject. It saves a setting by looking up its row with FindByID, then either adds a new row from the object's Menu and Deger or copies the object into the existing row through DataRowFromObject. DataObjectFromRow builds a SettingDataObject from a row and leaves the defaults in place when DEGER or MENU is null. The logic is fine. The trouble is the names. `hmp` says nothing, and `pRow` holds a SettingDataObject in both UpdateData and DataObjectFromRow. In UpdateData, `pRow` and `row` sit side by side, and only `row` is an AYARLARRow, so a reader can easily mix them up.

I'll rename `hmp` to `list` and `pRow` to `o`. DataRowFromObject already calls its parameter `o` for the same kind of object, so using `o` everywhere makes the three methods consistent. I could pick a longer name such as `setting`, but that would be the only spot using it. Matching the parameter name that already exists keeps the file uniform with less churn.

The rename has to be complete in each method. In UpdateData that covers the FindByID argument, the MENU and DEGER assignments on the new row, and the DataRowFromObject call. In DataObjectFromRow it covers the Id, Deger and Menu assignments, the null-guarded branches and the return. Missing one would either fail to compile or, worse, bind to the wrong thing. No `o` already exists in those scopes, so nothing gets shadowed. These are all locals, so callers are not affected.

Nothing behavioural changes: the fill-when-empty condition, the null checks and the adapter.Update calls all stay as they are. A test only needs to confirm that round-tripping a setting still works. That means checking that the loaded list matches the table rows, that null MENU or DEGER keeps the defaults, and that UpdateData both inserts a new ID and updates an existing one. The rest of the cleanup in other files goes alongside this, for example renaming IBM857Decode to IBM857Encode.